Two tests in the UpdateTests class each carry the same block inside their dialog answer. The block starts the automatic activation through its click handler and then waits up to 60 seconds, pumping messages, until the Beenden button shows again. Because the copies are identical, any change to how a test starts the update or waits for it, such as the timeout or the condition it waits on, has to be made twice and can drift apart. The wanted outcome is one shared place for this step, with both tests behaving exactly as they do now.

Right now two dialog answers in UpdateTests repeat the same sequence word for word. Each calls Rufe on the form's butAutomatischeAktivierung_Click with the form and EventArgs.Empty. Each then sets a deadline of Now plus 60 seconds. Each loops with Application.DoEvents and Thread.Sleep(20) until frmWeb.butBeenden.Visible is true or the deadline passes. After that the first test reads the statuses from dtUpdateLizenzen and the log. The second test reads the log and whether the window is usable. The only difference between the copies is their indentation, so they can only diverge by accident.

I want a private shared sub next to the other helpers such as Seitenindex and Klicke. It takes the frmLokalWebUpdate and does both the click and the wait. I am keeping the click inside the helper, not just the loop, because the two always occur together: waiting for Beenden only makes sense right after the update starts. I pass the typed frmWeb rather than the untyped Form f, since the loop needs butBeenden. Rufe receives frmWeb as both the target and the sender, where the callers used f. It is the same object cast, so the handler sees the same sender. I thought about returning a Boolean for whether the wait timed out, but neither caller uses that. The second test already checks butBeenden.Visible itself afterwards, so I leave the signature as a Sub.

Behaviour at the edges has to stay the same. The 60-second limit, the 20 ms sleep, and the OrElse order (visibility checked before the time) all move over unchanged. On a timeout the helper simply returns, as the inline loop did, and the assertions that follow report the failure. The calls that come before the click in each test still run first: butDetails_Click in both, and reading the reminder checkbox in the first. The reads after the wait still happen in the caller. The helper still depends on Thread and Application being reachable in this file, and the callers no longer need them directly.

No new test is needed, since this is a pure restructuring. The two existing tests are the check. The first must still collect the same status list and log. The second must still see an enabled form with Beenden visible after the wait, and both must still finish well inside the timeout.